Running PowerShell behaves differently depending on the target machine. The local path accepts no parameters, and its text output keeps a trailing line break. The remote path trims its output. A caller that compares the result with "True" can therefore get a different answer for the same script. The broker application lookup also has its own runner. When the delivery controller in ListOfDDCs is bad or unreachable, the application launch path check should report Failed rather than break. Script output, parameters and errors should behave the same wherever a script runs.

Today `InvokeRemotePowerShell` runs the script in-process only for "localhost". It appends each item with `AppendLine` and returns the untrimmed text, so the result ends with a newline whenever the script outputs anything. For any other machine it hands off to `InvokeRemoteScript`, which lives in another file. That method passes -ComputerName, -Credential and optional parameters, joins the items with `Environment.NewLine`, and trims the result. Several callers use `InvokeRemoteScript` directly with `Variable.RemoteVDAName`. The application lister builds a third pipeline by hand. That lister only turns error-stream entries into `SdkOperationException`. An exception thrown by `Invoke` itself probably escapes without that wrapping, so a wrong DDC stops the check instead of failing it.

I want one core runner that returns the raw `Collection<PSObject>`, so the application lister can still read properties. It adds -ComputerName and -Credential only when the machine is not "localhost". It applies any extra parameters and throws the first error-stream exception. `InvokeRemotePowerShell` becomes a thin text wrapper that joins with `Environment.NewLine` and trims, giving one output shape for local and remote. Null items become empty entries in the join, as before. `InvokeRemoteScript` goes away, and its callers move to `InvokeRemotePowerShell`. The lister passes the controller through a `param($AdminAddress)` script instead of building commands, and wraps any exception as `SdkOperationException`. Parameters on a local run only bind if the script declares them.

One edge needs checking. If `RemoteVDAName` can be "localhost", the tool's remote scripts no longer receive ComputerName and Credential. Those parameters must be optional in each script. A test should set ListOfDDCs to a controller that cannot be reached and expect the launch path check to report Failed. It should then restore the good controller and confirm the check passes again.